The three fields on GameManager that hold the chosen ice-cream flavour for each cone slot are spelled i_SelectedScope1, i_SelectedScope2 and i_SelectedScope3. Everywhere else the game calls these things scoops: the sprites are named Scoop1 to Scoop3, and the comments talk about scoops. Because of the "Scope" spelling, anyone reading or searching the code can miss these fields or mistake them for something unrelated. The names should say "Scoop" everywhere the fields are read, written or tested. How the game behaves must not change: same defaults, same resets, same sprite lookups.

Right now ShopScene resets i_SelectedScope1 through i_SelectedScope3 to 0 on start. When a flavour tap is handled, the switch on pSlot writes pNum into the matching field and sets the sprite on the Scoop1, Scoop2 or Scoop3 object to "Scoop" plus pNum. FinalScene reads the same three fields to build the "cream" sprite names. GameManager declares them with a default of 1. The only problem is the misspelling. It sits right beside the Scoop sprite names, so the mismatch is easy to notice and easy to get wrong.

I'm doing a plain rename to i_SelectedScoop1, i_SelectedScoop2 and i_SelectedScoop3. There are other options. I could keep the old names and add properties that forward to them, or fold the three fields into an array, since the switch in ShopScene already indexes by slot. But an alias leaves two names for one value. An array would change how every caller reads and writes the value. These are public fields with no serialization or external API that I know of, so a direct rename is the smallest honest fix. I'll still check whether anything saves or loads them under the old names.

Nothing about behaviour changes. The defaults stay 1 in GameManager, the resets stay 0 in ShopScene, and the sprite-name building is untouched. The rename has to reach every use or the build breaks. That means the declarations in GameManager, the resets and the three switch cases in ShopScene, the three lookups in FinalScene, and its comment that says "scope value 3". The OrderTests assertion reads the fields directly, so it moves to the new names too. It should keep checking that tapping BtnFlavor1 and then BtnFlavor2 leaves the slots at 1, 2 and 0 and shows the "Scoop2" sprite.